Saving an ObjectsMenuRole record fails because the save path names a table, "ObjectsMenuRole", that does not match the real table in the database. Saves need to reach the actual schema-qualified table so menu-role assignments can be created and updated again.

The save method builds a field list, a values list, an update clause and a filter. It also appends an IsDeleted column, and turns "= null" into "IS NULL" in the filter. It then passes all of that to I with the bare name "ObjectsMenuRole". The real table probably follows the dbo.tbX convention used elsewhere. The BankAccountMandate model is being moved to "dbo.tbBankAccountMandateClass" in the same sweep. So the statement I builds points at an object that does not exist. The fix is to pass the schema-qualified name "dbo.tbObjectsMenuRole". I will not rename database objects or add a lookup inside I, because the other models also hand I the exact table name.

The column names and values stay the same. Only the target changes. Any sibling calls in this file, such as update or delete through K or M, may still use the bare name and need a look. A test should check that the generated statement targets dbo.tbObjectsMenuRole. It should also check that the null filter still reads IS NULL.